The profit and loss statement has to be rebuilt to fit the reshaped statement tree models. Rows now carry two more values, a flag marking the subtotal lines (gross and net profit), and an entry count in place of the old leaf count. Today the P&L builder is its own public entry point returning a nullable tree, even though it always produces one. It also depends on a shared leaf-summing step. The P&L should be assembled as one piece of the common statement reporting, still showing revenue, cost of goods, gross profit, operating expenses by category and net profit, with the same figures.

Right now GetProfitAndLossAsync is a public member of the service and promises a StatementTreeDto that may be null. Nothing in the body ever returns null, though. It looks up the revenue account and the "5000" cost of goods account with FirstAsync, which throws if either is missing. It sums the journal lines under each over the period and groups the period's expenses by category. It then returns five groups: Revenue, Cogs, GrossProfit, OpEx and NetProfit. The nullable return is misleading. Since statements are now to be put together from pieces, I want this one private, renamed ProfitAndLossTreeAsync and returning a plain StatementTreeDto. The public surface then probably goes through whatever common statement entry the service exposes, and that still needs a check on my side.

The direct reason for the edit is that the statement records changed shape. StatementNodeDto and StatementGroupDto each take two extra positional values after the amount. LeafCount on the node is now EntryCount, and IsBold on the group is now IsLine. IsBold was a display hint. IsLine states what the row is: a computed subtotal line rather than a group of accounts. GrossProfit and NetProfit get IsLine true, and the other three get false, exactly as they were bold or not before. I pass null for the two new values everywhere here. A single-period P&L has nothing to put in them, and I would rather keep the call sites explicit than lean on defaults the records may not have.

The leaf summing moves into the method as a local function, SumLeaves. It collects the parent id and its direct children, loads the lines dated from fromDate up to the exclusive toInclusive bound, and groups debit and credit per account in memory. Only this method uses that exact shape. Keeping it local closes over fromDate, toInclusive and ct without passing them around, and keeps the new journal helper partial focused on the cash flow, day book, account and shift nodes and aging it describes. A shared class-level helper would be the other obvious choice, but it would mean threading the date window through every call for a single caller.

There are edge cases I need to keep in mind. SumLeaves only reaches one level below the parent. An account nested deeper than that would not be counted, so that needs a look against the chart the seeder builds. The revenue and COGS nodes set EntryCount to the number of accounts that had postings, while the OpEx nodes count expense records, so the same field means different things in different rows. The category grouping keys on the id and the name together, which keeps same-named categories apart, and missing categories show as "Uncategorized". The lower bound compares against fromDate as given, not its date part, so a caller passing a time of day shifts the start.

Other places have to change with this. Every other producer of StatementNodeDto and StatementGroupDto, such as the balance sheet and the trees built in the journal helpers, has to move to the new arity and names. Any UI or export that read IsBold or LeafCount has to read IsLine and EntryCount instead. Whatever used to call GetProfitAndLossAsync has to reach the P&L through the new path, and the interface declaration has to drop it if it was listed there.

The financial report tests run over a seeded SQLite file with a cash sale and a purchase on credit, and they should pin the figures down. Revenue should equal the sale's net amount and cost of goods its cost. GrossProfit and NetProfit should be the differences and be flagged IsLine. The revenue and COGS nodes should carry the "a:" keys with their account codes. Expenses dated late on the last day should still fall inside the period.